The shared handler behind the three period timers is named EveryIntervalMinute, but it runs on every tick of timer1, timer2 and timer3. The name suggests a fixed one-minute cadence that the code does not promise, which misleads anyone reading the timer logic. The handler and the comments that refer to it should be renamed to reflect that it runs once per tick. Behaviour must not change.

Today timer1_Tick, timer2_Tick and timer3_Tick each just call EveryIntervalMinute(sender). That method compares the counter tp against timerper, and when tp >= timerper it simulates a click and resets tp. The doc comment speaks of minutes, but the method counts ticks. Whether a tick equals a minute depends on each timer's Interval, which is set elsewhere. So the method name states a unit the method itself does not enforce. I'm renaming it to EveryIntervalTick because that describes what triggers it. I'm not changing the timer intervals or adding real time checks, because the goal is clarity only.

Besides the three call sites, the comment in the left-click path also names the method. That comment states that all period timers are disabled after a click, including one the handler simulates, so it must change too. I still need to search the project for other references, such as designer files or reflection-style lookups, though those are probably absent. The summary comment's "minute 3" wording probably deserves a later look. A build plus a quick check that the timers still fire the simulated click at the same counts is enough. No new test logic is needed.